Item tooltips show wrong numbers for upgraded shields and some other gear. The shield blocking rate and the magic defense bonus from upgrades go by the item type's drop level, not by the item's own +level, so a +13 shield and a +0 shield can show the same bonus. Also, items with type codes from 6187 up to just under 6656 (other than 6193) show no required level even when their table row has one. Tooltips should match what the server actually applies.

In SourceItemAttributes, `p` is the item-table row (a SourceItemAttribute, whose Level is the drop level). `ip` is the concrete SourceItem, whose Level is the item's enhancement level. The blocking and magic-defense code adds `Math.Min(9, level) * 3` and then `level - 6` once the level goes past 9. That is the per-upgrade step curve, but it reads `p.Level`. So the bonus depends on which item it is, not on how far it has been upgraded. I'll switch those reads to `ip.Level` in both the blocking and the magic-defense blocks. The excellent blocking term `p.SuccessfulBlocking * 25 / p.Level + 5` really is a drop-level ratio, guarded by `p.Level != 0`, so it keeps `p.Level`. I'll check that the defense calculation just after this uses the right level too.

The required-level condition has a fourth clause, `ip.Type >= 6187 && ip.Type < 6184`, which can never be true. The else-if branch only catches 6144–6151, 6185–6186, 6193 and types of 6656 and up. So types 6187–6655 other than 6193 match neither branch and never get `p.RequireLevel` copied. The upper bound was clearly meant to be 6656, where the else-if's `>= 6656` starts, so I'll change it to `< 6656`. I'm keeping the `!= 6193` exclusion because 6193 belongs to the else-if branch.

Tests should cover a shield at +0, +9 and +13 against a fixed table row: blocking should rise by 3 per level up to 9, then by level − 6 from +10 on. The same check applies to magic defense on an item whose row has nonzero MagicDefense, which should also show the drop level no longer matters. A type in 6187–6655 with a nonzero RequireLevel should get that value. 6193 and 6656 should still go through the else-if path.